The device grid control subscribes to the lock-UI attribute's value-changed event but never unsubscribes. A disposed grid therefore stays referenced and keeps reacting to lock changes. Separately, exceptions in the property-read override are swallowed silently, which makes failures impossible to diagnose. Both problems should be fixed.

In the constructor, when lockUIAttr is non-null, I attach lockUIAttr_ValueChanged to its ValueChanged event, and nothing ever detaches it. The attribute probably outlives the grid control, so the control leaks and its handler can still fire after disposal. The cleanest fix sits right next to the subscription. I hook Disposed with a lambda that removes the handler. That captures lockUIAttr locally and needs no new field or Dispose override. Removing a freshly constructed IAttributeValueChangedHandler for the same method works, because delegate equality compares target and method. The null check already guards both operations.

In the get-value override, the catch builds a formatted message with the exception text and stack trace and then drops it. I write that message to System.Diagnostics.Trace. I still return whatever result held at the point of failure. I also correct the comment to say so. A test should dispose the control, raise ValueChanged, and assert that the handler does not run.